The startup registration mixes unrelated event handlers. The report-management group also holds the handlers that update the report selector and the report list, and those that import and export reports. The database-opening group also holds the handlers that touch table tabs and main-window panels. The entity identifier window handler sits in a group it does not belong to. Handlers should be grouped by what they affect, so each group is easier to follow, while the same set of handlers is still registered at startup.

Right now RegisterReportManagementEventHandlers registers the core report steps (create, edit properties, create sample). It also registers RemoveReport, OpenReportSelector and UpdateReportList, which reach the report selector, open tables and validation results, plus ImportReport, ImportedReport and ExportReport. RegisterDatabaseOpeningEventHandlers likewise includes CloseAllTabs, EnsureAllTablesSaved, LoadReports and UnloadCurrentContainer, which reach the tabs and panels. OpenEntityIdentifierWindowEventHandler is registered next to ApplyFilter and PresentValidationResult, but it opens a report-related window, so I move it into report management and add the VELMELIN.RTP.WPF.EventHandler using it needs. I keep using the partial-method pattern the class already has: each new group gets a partial declaration and a call in the main registration method, placed after its parent group. I would rather do that than invent a new mechanism.

The main risk is registration order. CreateSampleReport now comes before RemoveReport and the others, and the entity identifier handler now registers earlier than it did. If the event bus dispatches several handlers for one event in registration order, that could matter, so I still need to check that. A test should confirm that every handler is registered exactly once after startup and that none is lost or duplicated by the move.